The comments in the strategy game's test files still refer to internal tracker items, such as "issue 15", "issue 20 item 1", "issue 24 item 5" and "job 8". To a reader who has no access to those trackers, these references mean nothing, and they clutter the descriptions of what each test covers. Please remove them from the HUD test's comments and from the other test headers. Each comment should describe only the behaviour being tested.

The HUD test file opens with a header that starts "Strategy game, issue 15:" and then breaks up its own description with parenthetical notes: "issue 20: found items light the inventory's", "issue 24: every inventory button does". Inside the test, two comments contain "(issue 20 item 1)" and "(issue 24 item 5)". The other strategy test files have the same pattern in their headers ("job 8", "issue 9 job 7", "issue 8 job 2" and so on), and a few have it in method comments ("Issue 15:", "Issue 20 item 2:"). These numbers tie the tests to planning history rather than to behaviour, and a reader outside that history can't resolve them.

I'll remove only the references and keep every behavioural clause. In the HUD header that means keeping "found items light the inventory's, the army and inventory buttons clear them; every inventory button does" intact inside the parentheses, so the sentence still reads. Where a comment began "Issue 15: the player…" or "Issue 20 item 2: the left edge…", I'll capitalise the next word so the sentence still starts properly. In the interface header, "(issue 20: both ways, not under a window)" becomes "(both ways, not under a window)". No code, host.Run script or assertion changes, so the tests behave exactly as before. The only check needed is that everything still builds and that no tracker numbers remain in the other strategy test files.